The signature helper class has accumulated dead and redundant code that makes the signing paths harder to read and produces compiler warnings. The two signing methods declare a signing key as null and assign it on the next line, and each builds an encoding object that is never used. A couple of helpers store a value in a local only to return it on the next line, and one XML signing method generates an identifier it never uses. I want this tidied up so that every signature, timestamp and XML output stays exactly the same.

The two methods that sign when `type` is not "0" declare `RSACryptoServiceProvider RSAalg = null` and then cast `cert.PrivateKey` into it on the following line. Each of them also creates a `UnicodeEncoding encoding` that nothing reads, because the test bytes come from `Encoding.ASCII.GetBytes("123")`. `CreateObject` builds the `<Object>`/`SignatureProperties` XML string into `result` and returns it after some blank lines. The signing-time helper stores the output of `CUtils.ConvertingUTCToLocalTime` in `_use_time` and returns that local. `Do_SignXML_TVAN_TCT_HDDT_BK` builds `SigningTime` from `Guid.NewGuid()` and never uses it.

None of this is a functional bug. It is noise, and it probably triggers unused-variable warnings. I'll fold the null declaration and the cast into one initialization, and drop the unused `encoding` locals and the unused `SigningTime` string. In `CreateObject` and the time helper I'll return the expression directly. The same kind of cleanup is going into a few other files (a where-clause builder, a version downloader, an id generator), so this file should follow the same style.

I'm deliberately not restructuring anything beyond that. I could pull the duplicated "sign '123' and verify" block shared by the two methods into a helper. I could also change the hashing or the key-access pattern. Either would change behaviour or widen the review surface, and the goal here is byte-identical output. Leaving the block duplicated keeps each edit small and easy to check.

I need to make sure evaluation order and side effects don't move. The cast of `cert.PrivateKey` still runs at the same point and still fails the same way if the key has another type. `DateTime.Now` in `CreateObject` is still read while the string is built, so the timestamp format "yyyy-MM-ddTHH:mm:ss" is unchanged. The conversion in the time helper still gets the same `_SigningTime` and `_time_offset`, including the path where `UtcOffset` is empty. Dropping `Guid.NewGuid()` removes only a value that nothing observes. `StepWork` and the `jsonResult` setup in that method stay as they are.

Tests should pin down that `CreateObject` still produces the same element structure, Id, Target and timestamp format for given ids. The signing-time helper should return the same converted time both with and without a `UtcOffset`. The two signing methods should still produce a signature for "123" that verifies against the certificate, and their `type == "0"` branch should be untouched.